The test scenes and unit prefabs each have their own helper for making an empty child object under a parent. UnitPrefabs has `part` and `marker`, the main menu scene has `node`, and the sandbox scene borrows `UnitPrefabs.part`. These helpers do the same thing under different names and signatures. Most call sites also spell out `Vector3.zero` for no reason. The builders should all share one way to create a child, and one way to create an inactive child, so that every scene and prefab builder reads the same. Their behaviour must not change: a child is placed before it gets any components.

Today UnitPrefabs defines `part(name, parent, localPosition)`. It creates a GameObject, parents it with `SetParent(parent, false)` and sets its local position. It also defines `marker(name, parent)`, which calls `part` at the origin and then runs `SetActive(false)`. These two helpers sit under a comment stating the rule behind them: a child is put in place before it gets components, so no prefab code runs early. Nearly every use of `part` passes `Vector3.zero`. That covers the common parts (Info, EnemySearcher, MotionTarget, the health bar and its Green and Red, Skin), the piranha and spider models, damageTaker and label. The same idea exists elsewhere under other names. The main menu scene uses `node(name, root)` and `node(name, root, false)` for inactive panels. The sandbox scene reaches across classes and calls `UnitPrefabs.part`.

The real need is one shared vocabulary. I plan to put the helpers on a static `Scenes` class: `child(name, parent)`, an overload `child(name, parent, localPosition)`, and `inactive(name, parent)`. Each builder file then imports them with `using static Scenes;`, so a call reads as `child("Model", r)` and no class prefix is needed. I considered keeping `part` in UnitPrefabs and pointing the other scenes at it. I decided against that. It ties a menu scene to the unit-prefab class, and it keeps the awkward three-argument form everywhere. A `node` with a bool flag for activeness is worse than a named `inactive`, because `node(..., false)` says nothing at the call site.

In this file I remove `part` and `marker` outright rather than leaving forwarding shims. I then rewrite every call. Calls with a non-zero position keep the three-argument `child`: Jaw, FangsTrigger, PullPosition, Stats, PropsBar and TeamColours. Calls at the origin drop `Vector3.zero`. Every `marker` becomes `inactive`: the six team colours, SelectCircle and BloodPool. The `body` helper also builds on `child(name, parent, localPosition)`. The section comment should now say the building blocks rest on `Scenes.child`, and it should restate the ordering rule so the reason isn't lost.

The edge case that matters is ordering and parenting. `Scenes.child` has to parent with `worldPositionStays` false and set the local position before returning, exactly as `part` did. Otherwise the rewritten three-argument calls would land differently. `inactive` has to deactivate the object before any caller adds components. Today the `marker` results never get components added, but the menu panels probably do, so the order matters there. I should also check that the two-argument `child` leaves the local position at zero. A freshly parented GameObject with `worldPositionStays` false already sits at the local origin, so that should hold.

Outside this file, the other partial of UnitPrefabs (bloodSplash, the minotaur's axe and horns, Directioner, StrengthCollider and so on) has to switch to `child`. So do the sandbox human builder and the main menu's `node` calls. Since `part` is deleted, any remaining reference fails to compile, which makes a missed call site easy to catch. The main menu's own `node` helper probably goes away too, and that is worth confirming.

A test should pin down that the built prefabs are unchanged. It should check child names, parents and local positions; for example, Stats sits at `statsHeight` and PropsBar at `propsBarHeight`. It should check that the team colour markers, SelectCircle and BloodPool are inactive while their parents stay active. It should also confirm that no component's Awake runs during construction. A direct test of `Scenes.child` and `inactive` for parent, position and activeness would guard against drift in the shared helper.